After an unlink, whether the PC starts it or the phone does, the phone's last-seen time is supposed to be cleared. It can come back, though, when the session ends only after the phone's data has been wiped. Unlinking should end the session first and then forget the phone, so nothing about the phone survives. The tests should check this for both directions.

The PC-side unlink test never calls the host's Unpair. The rig's UnlinkedByPhoneHandler does only that. None of this follows the real order, where the app ends the link first and then clears the module's phone data. In the PC-initiated test, SendUnlinkAsync runs and then LastSeenMs is checked right away. In the phone-initiated test, LastSeenMs is never checked. So if the session's end writes a last-seen time after the data has been cleared, probably from the disconnect path, no test catches it.

I'll add a ForgetPhone helper to the rig that calls Unpair and then ClearPhoneData, and point the handler at it. In the PC-side test I'll capture Peer's Id before sending the unlink, the way CoupletService.UnlinkAsync takes the phone, and then forget it. Both tests then wait 500 ms before asserting that LastSeenMs is null. That delay gives a late disconnect time to land, so the assertion shows the session had already ended before Unpair returned. I'll also update the example program to forget the phone in the same order.